Two round trips lose data. A full LX20 memory image read back after its CRC check does not give back the parameters written into it. A string list with an empty slot in the middle drops the strings after the gap. Both should survive the round trip unchanged.

Both faults are probably in the read path. For the memory map, SetMap probably checks the CRC of the whole image and then stops, or reads from the wrong offset, so GetParam cannot find DATACALL_TIMEOUT. For StrListParam, PrepareStrListFromValue probably treats the empty entry as the end of the list, so a gap at index 1 hides index 2. The read code still needs a look before I decide how to fix it. I will keep the writers as they are and make the readers accept what the writers already produce.

The tests go next to the existing round-trip test. The first one writes DATACALL_TIMEOUT as 1234 on an LX20 model, calls PrepareMap, and passes GetMap(false) to SetMap on a fresh MemoryMap. It then expects GetParam to succeed and return 1234. The second one fills slots 0 and 2 of a three-slot list, leaves slot 1 empty, and expects both strings back after PrepareValue and PrepareStrListFromValue.